The saved-data tests cannot control whether a Google Play account is signed in. The sign-in test only checks the live connection state, so the result depends on the environment. Tests should be able to simulate a signed-in account or none, deterministically.

Right now setUp in SavedDataTests has a signIn flag, but it only decides whether CALVAVEX_ScoresAndAchievements.Init() gets called. Nothing controls what the Google Play layer reports. The sign-in test asserts on GooglePlayConnection.Instance.IsConnected directly, so it relies on whatever that connection happens to report in a test run. I want a test hook on GooglePlayConnection, a localAccount string. setUp sets it to "tester" when signIn is true and to null otherwise. The test then runs the same path twice: Init with no account must give IsConnected() false, and Init with "tester" must give true. That drives the flow through CALVAVEX_ScoresAndAchievements, not the raw connection.

The Android implementation's L_IsConnected compares GooglePlayConnection.State with STATE_CONNECTED. So Connect() probably needs to honour localAccount and set State to match. I still need to check that Connect and State are wired up that way. I'm also adding an L_SetUpCallbacks override that subscribes OnAchievementsLoaded to GooglePlayManager.ActionAchievementsLoaded. Calling Init twice in one test could register the handler twice, which is worth checking. The test should pin down both the disconnected result and the connected result after re-initialising.